The scripting engine no longer compiles against the current build, and its math operators need to work again. Several calls that pass a bare null to FunctionCallExpression.EvaluateOperator are now ambiguous, and nearby code needs tidying as well. The wanted result is a clean build in which the one-argument log and atan functions dispatch to their operators exactly as before.

In the math object, the one-argument cases of log and atan forward to FunctionCallExpression.EvaluateOperator with the argument wrapped in a Normal Result, null as the second argument, and the operator name built from InterfacePrefixMath plus the member name. That null is probably ambiguous now, most likely because EvaluateOperator has gained an overload that takes a different reference type in that position. I will cast null to ScriptObject so the call binds to the original overload and the runtime path stays the same. I prefer this to renaming or removing an overload, because the same bare-null pattern appears in other callers: the toString helpers, the list index helpers that call Math$ceil and Math$floor, and the toNext iteration step. Those callers need the same cast, and I still need to search for any others.

While working in this file, I am renaming the local called precision, which holds the result of FloatObject.Pi, to piValue. The name describes what the variable holds, and the add or subtract branch on y.NormalizedSign does not change. A test should confirm that one-argument log and atan still return the operator's result. It should also check that the two-argument atan result still shifts by pi in the correct direction for negative and non-negative y.